When the player clicks an NPC in the play zone, only the target's role face appears. When the player is close enough to talk, nothing else happens: the NPC's dialog, shop or other function never opens. Clicking a ground item does not reach the HUD. The activity icons are never refreshed, and the zone does no setup on entering the game. NPC clicks in talking range should open whatever that NPC offers, and the other HUD pieces should work as intended.

Today the zone's creation wires scene.LeftButtonClickOnSprite to zone.ShowObjectRoleFace(e) and nothing more. Clicking an NPC shows its face but never goes to the NPC logic. The click args already carry what that logic needs: SpriteType, ShowDlg, RoleID and ExtensionID. I am turning the lambda into a block. It keeps the role-face call, and when the sprite is an NPC and ShowDlg is set, meaning the player is in talking range, it passes an NPCData to ProcessNpcClickOnResult. NPCData comes from Server.Data, so I add that using. Filling in NPCID, ExtensionID, the role's own RoleID and MapCode from Global.Data.roleData lets the NPC router take a click the same way it takes a server result, so nothing new is needed to choose between dialog, shop and other windows. Non-NPC sprites, and NPCs clicked from out of range, still only show the face.

In the same setup I subscribe ClickGetThingNotify to ObjectClickGetingMgr.ClickGetThing, and I call OnEnterGame once the leader's face and experience bar are refreshed. OnEnterGame's body lives elsewhere and needs a check that it is safe to run at that point. Update already re-shows the forge windows and handles Escape; I add ProcessActivityIcons there. It runs every frame, so it has to stay cheap.

Tests should cover the NPC branch. Clicking an NPC in range should route once with the right IDs and map code. Clicking an NPC out of range, or any non-NPC sprite, should only update the face. The static ClickGetThing subscription should be checked for double handlers if the zone is ever created twice.